The loadout on the home page offers every cosmetic, whether or not the player owns it. Ships and skins list the whole store catalog, and thrusters, ion trails, explosions and bullets list every value the ship supports. Instead, it should offer the free choices plus only the items the player actually owns. A newly bought item should appear after the home page's inventory refreshes, and picking it should equip it. Players should not be able to select cosmetics they haven't paid for.

Right now `Loadout` builds one group per cosmetic kind, named "Ships", "Skins", "Thrusters" and so on. Ships and skins get their free keys plus every catalog entry of class "ShipShape" or "Skin". The other four kinds get every name of the matching `Ship` enum. Ownership plays no part, so the offered set is fixed when the scene is built. The real ownership data lives in `InventoryHandler.AllInventoryItems`, which `GetInventory` fills from the backend. That makes `GetInventory` the natural place for the owned buttons to come from.

I'll let the scene hold only the free choices and have `InventoryHandler` add a button per owned item after each successful inventory fetch. It skips this when in game, and it destroys the buttons it made the previous time so a refresh doesn't duplicate them. To place each item, it looks up a child of `CustomizationPanel` by the item's `ItemClass`, so the lists must be named exactly "ShipShape", "Skin", "Thruster", "IonTrail", "Explosion" and "Bullet". Otherwise `Find` misses.

For the single-choice kinds, the free key is taken from `PersistentData.GuestTemplate` rather than hardcoded, which keeps the default loadout and the offer in step. `UIHandler` needs an `InventoryItemPrefab` to clone, so the scene must register that prefab with an `ItemImage` child. The wiring into `UIHandler` still needs a look.

A test should pin three things. First, the exact sorted list-and-item set a fresh pilot sees. Second, that a granted thruster shows up under "Thruster" after navigating away and back. Third, that pressing its button sets `PlayerTemplate.ShipThrusterKey`.